The boot test stops at the hot-update assemblies being loaded, so nothing verifies that the hall actually starts. It should also confirm that the hall's startup adds its modules and, when quick start is off, opens the login dialog, so a boot that never reaches login gets caught.

Today the boot test checks that NetworkManager and SocketMgr are among the added managers, then runs the engine until the log mentions Engine.dll.bytes, and ends there. That shows the hot-update assemblies loaded but says nothing about what the hall code does next. My understanding is that Hall's ILCodeMain.DoInit adds the hall modules and, with app.txt's isQuickStartGame set to false, asks UIManager for the login. I still need to check the log messages that path writes.

I'll extend the existing test rather than write a new one, since the login is the natural end of the same boot, and rename it to say so. I'll keep running until the log contains "ILCodeMain::QuickStartGame", putting the full log in the failure message as the earlier step does. After that I'll check that "TW_LoginMod Init" was logged and that UIManager.instance.TryGetDlgSystem("DlgLogin", ...) finds the dialog. That ties the test to the quick-start setting being false.